After a sweep (掃蕩), the item reward summary shows how many times an item dropped rather than how many were received. For example, 金創藥 dropping twice over two sweeps shows x2 when the player actually got 4. The summary should show the real total quantity per item.

In SaoDang, the loop that builds the item summary walks the drops and fills itemsList and countList. When a name matches an existing slot, or takes the first empty slot, it does countList[k]++. The comment already admits that goodscount is ignored. So every drop counts as one, whatever amount it carries. The fix is to add goodscount[j] in both branches. Both have to change, or the first drop of each item would still count as one. This assumes goodscount is indexed by j in step with the dropped name, which I should check in the surrounding loop. I also snapshot Saodang_Times into SaodangTimesSave before set_pass_times(0). That probably keeps the requested count available for later use, which still needs a look.

The sweep test should pin the summed amount: 金創藥 x4 across the two-sweep batch, 鐵礦石 still x1. It should also confirm that the times, win_reward, gold and ration lines stay as they are.